A profile request sets both a found callback and a not-found callback. When one reply arrives, the other callback stays registered and can fire later for an unrelated reply, which runs stale handlers. Each request's callbacks should be consumed together when either reply comes back.

Right now, when OnReceivedProfileNotExistInfo runs, it calls onRecieveProfileNotExistEvent and then nulls it. It never touches onReceivedProfileInfoEvent, so a found callback from the same request stays set. On the found side, the not-found callback is never cleared either. The handler for the next reply of the other kind, even one meant for a different request, would then run the old callback. Only one of the two replies ever answers a request, so the leftover callback has nothing valid left to do.

The fix is to null the sibling callback in each listener. In the not-found path I clear the found callback before the check. In the found path I clear onRecieveProfileNotExistEvent before invoking onReceivedProfileInfoEvent. That way, if a handler starts a new request, the registration it makes for the other callback is not wiped afterwards. I still need to look at how the found path treats its own callback after invoking it. A test should send a found reply, then a not-found reply, and assert that the not-found callback does not fire. It should also check the reverse order.